When a PlayEffect component plays its effect a second time, it stays hooked to the previous effect instance's despawn notification. A stale despawn from the old instance can then fire our despawn handling and disrupt the new playback. Each play should respond only to the despawn of its own instance.

Both PlayIml and PlayUIEffectIml start a new effect instance. Somewhere after that, the component probably keeps that instance's despawn trigger in _despawnTrigger and subscribes OnEffectDespawn to its DisableEvent. Neither path drops the previous subscription before playing again. If the component replays while an earlier instance is still alive, two instances end up with our handler attached. When the old one is disabled or recycled, OnEffectDespawn runs as if the current effect had ended. A pooled trigger could also collect duplicate handlers over time.

The fix is to detach OnEffectDespawn from any existing _despawnTrigger and null the field at the start of both play methods, before the new instance is created. I'm putting this in each method and not in one shared spot because the two play paths appear to be separate entry points. The null check covers the first play, when no trigger exists yet. I still need to check whether the disable or destroy path of this component unsubscribes the same way. A test should play twice, then disable the first instance, and confirm OnEffectDespawn does not fire for the current play.